When documents are chosen on the receivables report selection screen and handed back to the caller as XML, the column types and table layout are lost. The caller should get back a DataSet with the same columns and types, even when nothing was chosen or some values are empty.

Right now the screen builds the DataSet of chosen documents and serializes it with a plain `ds.WriteXml(writer9)`. That writes only the data, with no schema. The caller reads the text from the session under the key once the screen has closed. Whoever reads it back has to infer the schema, so dates and values probably come back as strings. Columns whose values are all null can vanish. With zero rows the table itself can disappear. I will write with `XmlWriteMode.WriteSchema` so the inline schema travels with the data. The alternative is to have every caller re-type columns by hand, which spreads the fix around and still loses empty tables.

I still need to check that the readers use a default `ReadXml` that honours an inline schema, not an infer-only mode. That likely includes a shared XML-to-DataSet helper. While here, I am dropping the `using` directives for `Session.Auth`, `Session` and `OfficeManager.Component`, which look unused, and the build has to confirm that. A test should round-trip the set and check three things: a date column and a numeric column keep their types, a row with nulls keeps all its columns, and an empty selection still yields the table.